When one teammate leaves and another joins the same slot before the team panel's next poll, the panel's player count drifts upward. After the newcomer also leaves, the captain alone still sees the start button instead of the solo start button. The count should stay correct through such swaps.

The panel keeps curPlayerNum as a running total. It goes up when a slot gains a user and down when the slot empties. The old comment admits it is only right if each slot is refreshed once per change. In the refresh loop, when _teamMembers[i].userId differs from localTeamData[i].userId, it copies the new user in and, probably through refreshUIAtIndex, adds one for a filled slot. A slot that goes straight from one user to another never has its empty step, so the count gains one and stays inflated.

Recounting from scratch each poll would also work, but it would mean reworking how refreshUIAtIndex adjusts the total. The smaller fix is to subtract one first when both the old and the new userId are above zero, so the add in refreshUIAtIndex evens it out. Fill-from-empty and empty-from-filled are unchanged. A test should swap a mate in one poll, check the name label and that m_btnStart stays active, then remove the newcomer and check that m_btnStart hides and m_btnStart2 shows.